The template 50 panel code can't compile against ITableItemRefShapeLine. The interface has no members for the line fields the template sets. Those fields are the new line value, grading and grading key, shape points, line colour, unique name, master, construction and intersection keys, additional text, element key and line distance. Each field should be settable and keep the value it is given.

ITableItemRefShapeLine currently stops at IsReversed and LengthType. The setter-50 template writes many more fields onto a shape line, and today none of them exist on the interface. I'm adding them as plain get/set properties. I'm giving each one the type the template assigns: int for NewLineValue, LineColor and UniqueName, and object for Grading and Master. GradingKey, AdditionalText and ElementKey take Key16. ShapePoint, XShapePoint and IntersectionKey take Position<int>, ConstructionKey takes Position<double>, and LineDistance takes bool. The summary comment states the only contract, which is that each property keeps what is set.

An alternative is to route these values through helper extension methods, the way the template's extension class adapts other calls. That doesn't fit here, because these are stored values, not renamed operations. Every implementer of the interface has to gain matching auto-properties; the class in namespace A does. Other implementers probably need a look too. The shape mark interface gets a parallel set of fields. A test should set each new property on an implementer and read the same value back.